The two packet parsers hard-code the wire format: the 4-byte header size and the 1024-byte maximum message length appear as bare numbers in the size checks, the header reads, the body offset and an error message. If the header layout or the size limit ever changes, each spot must be found and edited by hand, and missing one would leave the parsers disagreeing. Both parsers should take these values from one shared definition, with unchanged behaviour.

Today this parser waits in the PacketSize state until the buffer holds 4 bytes, reads those 4 into msgBuffer, and decodes a 15-bit little-endian length from bytes 0 and 1, with the message type in byte 2 and the word in byte 3. It starts its index at 4 and gives up when the length exceeds 1024, logging that limit as a literal. The companion parser repeats the same numbers. It checks for 4 bytes, reads 4 into the memory stream, rejects sizes above 1024 or below 4, computes the body as packetSize minus 4, and seeks and reads at offset 4. These literals describe one protocol, so I want each one to name a value on Packet: the header size and the maximum message length.

I am swapping the literals for those shared values rather than adding local constants in each parser, because one definition keeps both parsers in step. Behaviour stays the same only if the header size is 4 and the limit is 1024, so I still need to check those values where they are defined. The error message will now print the limit from the shared value instead of a fixed number. This parser still checks only the upper bound, unlike the other one, and I am leaving that as it is.

A test should feed the header bytes 0x10, 0x82 and get a size of 528. It should also confirm that a length just over the limit is rejected, that the limit itself is accepted, and that a buffer one byte short of a full header leaves the parser waiting.